The collection ranking report builds its SQL with aging and account dates written in the machine's short date format. On servers or workstations with a non-US regional setting, those dates get misread or fail to convert. The report should produce correct results whatever the culture settings are.

Right now the query text sets @ageddate and @accountDate by putting _AgedDate.ToShortDateString() and dAccountDate.ToShortDateString() inside quotes. That output follows the current thread culture, so it may be day-first, month-first, or use a different separator. SQL Server then reads the quoted string according to the session's language and DATEFORMAT. When the two disagree, day and month get swapped, or a day above 12 makes the conversion fail. The aging buckets built from those variables then come out wrong without any error.

The smallest fix is to format both dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under every DATEFORMAT and language setting. Passing them as proper parameters would be better, but this method puts the whole batch together as one string, including the bucket values and the TOP count, so changing that is a larger rework. Time of day is dropped just as before. A good test runs under a day-first culture and checks that a date such as the 5th of March arrives as 20XX0305.